Several backup-group commands fail with an unhandled exception instead of a clear error. Adding a folder to a backup set that does not exist, removing or syncing a folder ID that is not in the inventory, and adding individual disks of a VM to a second set (when it already belongs to another set) all crash. Callers should get "cannot find backup set with ID: …" or "cannot find folder … in inventory", and per-disk additions should succeed.

In the path that resolves the backup set by reqID, the loop can finish with br still null. The next statement reads br.VcHost to find the host, so a missing set becomes a null dereference. The VM path probably reports the missing set elsewhere, but this one does not. I return early with "cannot find backup set with ID: " + reqID and set funcRez to false, which matches the wording the VM path already gives. The same gap shows up around the inventory: lvdr.FolderList.Find can return null, and then vf.Children or ParseFolder(lvdr, vf) fails. I guard both places with "cannot find folder " + itemID + " in inventory". One uses return false and the other uses funcRez/return, to fit each method's style.

The datacenter check is a separate bug. Inside the vmList loop, FindByIDbackupGroupdisk is called with an empty disk string. When a VM's disks go into a set one by one, the stored rows are probably keyed by the disk, so the lookup with "" finds no row and reading .datacenter throws. Passing the disk value already in scope makes the lookup match the row that was just recorded.

Tests should cover addToBackupGroup with ID 999 on a folder target, and removeBackupGroupItem and syncDBSetItem with an unknown folder such as group-v999, checking the exact messages. They should also cover adding two disks of a VM that is already in another set, then editing one of them. Both sets should keep the right disk lists, and the VM should stay in the new group.